The match tests for single play and multiplayer never touch the match the way a player does. They call the game's methods directly, for example to report a touched pick-up or to open the leave popup. A broken stick, camera drag, fire tap, exit button or pick-up walk would therefore go unnoticed. The tests should drive each match through screen touches instead: walk the robot, turn it toward a bot and hit it, fire in multiplayer, walk over parts until an upgrade plays, and leave with the exit button. Each test should also fail if the game logs an exception.

Today the single-play test only waits for a bot other than player 1 to show up and then leaves. The multiplayer test calls `SceneIngame.OpenLeaveGame` directly. The parts test calls `GameManager.SendTouchSpawnitem` with id 3 and checks that `SinglePartsAtk` is 3 and `SinglePartsDef` is 0. None of this goes through touch input, the on-screen buttons or the movement code. The tests show that the plumbing connects, but not that a player could actually play.

The world now provides what I need. `World.Touch`, `Tap`, `WalkTo` and `AimAt` feed `Input.touches` frame by frame. `World.Exceptions` collects exceptions the game logs. `SinglePlayTests.Bot` and `Bots` are now internal, and `Bot` disables each bot's AI and makes the bots stand still. The host now builds the match's buttons with a UI camera, the upgrade lists and an `EventSystem`. So each test can be rewritten as a small playthrough that ends with `Assert.Empty(w.Exceptions)`. I rewrite the existing tests rather than adding new ones, because each job's comment should describe what the player does.

In single play I take a bot through `Bot(w)` and call `Walk(0f, 0f)` on it so it stays put. Then I walk my robot 6 units forward. I check that it moved more than 4 and that its y is still 0 to two places, which means it walks on the floor instead of sinking or floating. Next I place the bot 6 units to the side and aim at it with a right-half drag. A single tap might miss or fall inside a cooldown, so I tap the right half up to 30 times and stop once `bot.SingleAttackerId` is my id. After that I assert the attacker id and that `bot.Hp` dropped below its value before the taps. Leaving still goes through `OpenLeaveGame` here. The point of this test is the offline reconnect that falls back to `PopupConnectFail`.

For multiplayer, the server only sees movement in `updatestate`. I walk toward a point 6 units along both x and z, then wait up to 5 seconds until the last `updatestate` reports posx/posz within 2 of it. A tap during power time probably does not fire, so I wait for `IsPowerTime()` to end before tapping the right half, then expect exactly one `shoottest`. The exit now comes from a tap at the `ButtonType.Exit` button's position. That checks that the button's hit area reacts to a touch, and it should still produce exactly one `leave_request`.

The parts test is the most fragile. The pick-ups have to sit where a bot will not grab them or hurt me on the way. I try four directions 10 units out and take the spot whose nearest bot is farthest away. I lay two id-3 items there with fresh `GenSpawnItemID` ids and wait 1.6 seconds, since the items probably settle after spawning. Then I read their actual positions from the live `SpawnItem` objects rather than trusting the spawn point. Walking onto both should raise `SinglePartsAtk` to 6, which probably also crosses the threshold for the first attack upgrade.

The test should pin the visible and stored outcome. The `m_AtkUpgradeList` slot with `m_SkillId` 7 shows its effect, and `m_MyAssetData.GetUpgradeInfo(7)` becomes non-null. I use `RunUntil` with short timeouts for all of these instead of fixed waits, so slower frames don't make the tests flaky.